Several helper calls in the AI editor screen use opaque names: StringUtil.CCONPBAHELF guards the BGM parameter resets, and AnimatorUtil.FOFEIHKGNPD guards the timer animator update. Readers cannot tell what these checks do. The calls should use the descriptive helper names, null-or-empty for strings and validity for animators, with behaviour left the same.

In this file, ResetBGMParamsOnExit and ResetBGMParams skip the AudioManager parameter resets when currentBGMName passes StringUtil.CCONPBAHELF. The timer block also sets "remainingTime" only when AnimatorUtil.FOFEIHKGNPD(timerAnimator) passes. In AnimatorUtil, FOFEIHKGNPD simply returns IsValid(animator), so calling IsValid directly behaves the same. The StringUtil call should become IsNullOrEmpty. I'm relying on that being the same check, since the other call sites use it that way. I'll confirm it before relying on it. I'll go straight to IsValid rather than the IsReady or IsUsable wrappers, because the wrapper names don't describe anything better than the method they forward to.

The conditions keep their negations and branches exactly, so only the names change. I'm removing FOFEIHKGNPD from AnimatorUtil, which means every remaining caller across the project has to be updated at the same time. The same goes for CCONPBAHELF if it gets dropped. That covers SharedConfigManager, GameLoader, DialogScreen, the other AI editor screen, and DlcPackCatalog, and probably more places. A search for the old names should come back empty before building. A test should check that an empty or null BGM name skips the AudioManager calls, and that a null timerAnimator is never touched.